Two drag tests in DragAndViewTests declare locals they never read: the MoveBloque returned by EscenaDeArrastre in the stack test, and the esferas out parameter in both tests. The compiler reports unused-variable warnings for them. The tests should build without these warnings and keep behaving exactly as they do now.

Both tests call EscenaDeArrastre and keep everything it hands back. In the first test, which builds a stack 40 high on cell (40, 0) next to the landing cell, neither the returned MoveBloque nor the esferas GameObject is used again. The second test, which adds a CeldaSuelo1 cell tagged Map, does use mover but not esferas. Those declarations produce unused-variable warnings that add noise to the build output.

I'll keep the call in both tests because it builds the scene and outputs the bloque transform that the tests need. In the first test I drop the assignment to mover. In both tests I replace esferas with the discard out _. I could remove the out parameter from EscenaDeArrastre instead, but other tests probably read esferas, so I'll change only the callers. The tests' setup and assertions stay the same, and they should pass as before.